When an in-place edit ends, the list view raises its value check for every editable cell, whichever column it is in. A page that checks one column's values then refuses edits in other columns, such as a drop-down pick or a rename. Only columns that opt in should have their typed values checked.

At the end of an edit, the code builds a LabelEditEventArgsEx for the item and for the subitem at m_textBoxIndex. It raises ValidateEditValue whenever any handler is attached, and a CancelEdit from that handler refuses the edit. Nothing in this path looks at the column being edited. So a handler written for one column, such as a disk-size check on a VM's disk page, also refuses the text of a renamed name cell or the pick in a drop-down cell. A handler could filter on the subitem index itself, but every page would then repeat that filtering. A per-column switch is clearer. So I look up the ColumnHeaderEx with GetColumnHeader(m_textBoxIndex) and raise the event only when the column is not null and its ValidateValue is set. The event's doc comment needs to say this.

If the column lookup fails, validation is skipped instead of throwing. ValidateValue on ColumnHeaderEx probably still needs adding or checking. Existing callers that relied on the event must now mark their columns, and the rename test needs its column marked. Tests should pin down two cases. A refused value in a marked column keeps the old text and never reaches AfterEndEdit. A handler that refuses everything does not stop a drop-down pick from being committed in an unmarked column.